The console UI tests in Sydavan.Tests.Console only check the happy paths. Some of their assertions are too weak to catch real regressions. The backup/restore cancel test passes as long as the user gets any message, even when that message is not about cancellation. The remote list test never tries a store name that should be rejected. The site detail test adds a gateway but never removes one, and never toggles automatic replication. I want these tests tightened so that these behaviours are pinned down.

In the backup/restore test, the code clicks btnCancelBackRest, opens the fifo for writing, and then only asserts that app.Answer() is not empty. Any dialog would satisfy that, including an error. I'll require that the answer contains "cancelled". I'm using a substring match rather than an exact string because the full message probably includes other text that I don't want to couple to. The test still waits for lblBackRestStatusVal to read "Inactive" afterwards.

In the remote list test, I'll first put "bad name" (which contains a space) into txtStoreName and click btnAdd. The answer should equal the ERR_INVALID_REMOTE_STORE_NAME resource. That check goes before the existing step that sets "site1", so the later valid add still runs after the rejection. Comparing against Res(...) rather than a literal keeps the test independent of localisation. I still need to confirm that this resource key exists and that the validation shows it through the same answer mechanism.

In the site detail test, the wait for lvGateways to reach two items looks the ListView up inside the lambda each time. I'll fetch it once into a local, since I need it several more times. Then I'll select only the item whose SubItems[1] text is "1", which is the port just entered, and click btnRemove. After that I'll wait for the count to drop to 1. Selecting by port avoids depending on item order. Finally I'll check rbAutoRepl on the UI thread and assert that site.AutoStart becomes true. That assumes the radio button's change handler writes through to the site immediately, which I should verify.